When several falling blocks are on screen, pressing on one can start a drag on whatever block the ray hits, not only that block. Also, a block that is quickly switched back to physics can still get a delayed visual change afterwards. Each block should drag only itself and never get a stale delayed update.

Right now the drag code raycasts from the mouse against FallBlockLayer and accepts any non-kinematic rigidbody it hits. Every FallBlock instance runs this same check, so each can act on the hit body, and the shared dragger may end up attached to another block's body. I want to require that hit.rigidbody is this instance's own Rgd, which also covers the null case. I prefer this over routing the drag through one central manager because it keeps the existing per-block design. The kinematic check stays, so settled blocks still cannot be dragged.

The second problem is a timing race. One branch schedules Invoke("ShowBlock", 0.8f). If the else branch runs within that 0.8 seconds, the block resets its box collider size and turns non-kinematic, but ShowBlock still fires later and probably undoes part of that reset. Cancelling the pending ShowBlock at the start of the else branch fixes this. StarredObject has the same pattern with ChangeApper and needs the same cancel.

A test should check two things. First, that one block never drags another. Second, that toggling a block back and forth inside 0.8 seconds leaves it in its physics state.